The async queue class keeps its lock in a private `SemaphoreSlim` field named `_ss`. The name says nothing about what the field is. Readers of `CountAsync`, `AddAsync`, `ClearAsync`, `CompleteAddingAsync` and `AddAndTakeAsync` have to look up the declaration to understand the wait/release pairs. The code's own comment already speaks of awaiting "outside the semaphore", so the field should carry a name that says plainly what it is. The sibling queue class in the FromCommon namespace has the same terse name and should match. Behaviour must not change at all.

Each public method in this queue guards `_queue`, `_waiters` and `_complete` the same way. It awaits `WaitAsync(ct)` on a single-slot `SemaphoreSlim`, does its work inside a try block, and releases in finally. `AddAndTakeAsync` releases before awaiting `source.Task`, so adders can get in and complete it, and the comment there calls this being "outside the semaphore". The field behind all of this is named `_ss`. That is unclear, and it is the only thing tying those comments and the wait/release pairs back to what they guard. I'm renaming it to `_semaphore` so the name matches the type and the comment.

I could go further and wrap the wait/try/release pattern in a helper that returns a disposable releaser. That would touch every method's shape and mix a structural change into what should be a pure readability fix. A name like `_lock` is also possible, but it suggests the `lock` statement. The code deliberately uses an async-friendly semaphore, so `_semaphore` describes it more honestly. I'm keeping this a straight rename. The constructor arguments `(1, 1)` stay, and so does every use of the `ct` token passed to `WaitAsync`.

Every `WaitAsync` and every `Release` has to be renamed together, including the ones in `AddAndTakeAsync` around the `CancellationTokenRegistration` setup. Missing one won't compile, because the old name will no longer exist, so the compiler does the checking for me. The sibling class in the `Veltelio.Utils.CommonStd.FromCommon.Classes` namespace declares the same `_ss` field and uses it the same way. I'll rename it there too so the two copies don't drift apart in naming. The field is private and readonly, so no caller outside the class can depend on it. Anything that reaches it by reflection, or a test that names it as a string, would still break, and that probably needs a quick search.

There is no new behaviour for a test to pin down. The existing tests for counting, adding after completion, clearing, and `AddAndTakeAsync` handing an item to a waiting taker should pass unchanged. A clean build of both classes is the main check.